The breeding screen code is hard to read. A local holding a single horse is called `horsesData`, as if it were a collection. A counter named `num` carries the foal's value and then each inherited stat in turn. The `OnGUI` layout is full of `(float)` casts that change nothing, and there is a cast on the amount charged for a purchase. I want this file tidied the same way as the other scene scripts, with clear local names and no redundant casts. The screen's layout, the generated foal stats and the price charged must not change.

The breed screen works, but its locals hide what they hold. `GetCavalos` and the horse-display routine load one `HorseData` per step into a variable named `horsesData`. The plural suggests a list and makes lines like `horsesData.genero == 1` read oddly. I'll rename it to `horseData` everywhere it appears: in the male/female filter, in the copy of id, nome, raca, push, resistencia, vitalidade and valor into the screen fields, in the texture path lookup, and in the two places that set `mare` or `stallion` and the matching `maeId`/`paiId`. Each use is a plain local read or assignment, so the rename has no effect beyond the name.

In the breeding routine, `num` starts at 300 and takes the foal's value: the two random 20–69 percent shares of each parent's value are added to it. Then it is reused as scratch for push, vitalidade and resistencia, each picked from a random parent plus an offset. I'll call it `valor`. That fits its first and main job, and the later stat uses just overwrite it before each assignment, the same as now. `aux` is declared and then set to `default(int)` on a separate line; I'll declare it as `int aux = 0`. Nothing reads it before the first `Random.Range` call anyway.

Most of the noise is in `OnGUI`. Expressions like `(float)(Screen.width / 10 * 3)` cast a finished int to float. `Rect`'s constructor already takes floats, and C# widens int to float implicitly, so dropping the cast gives the same value. The integer division still happens first, exactly as it does now. The mixed forms matter here: `(float)(Screen.width / 10) * 0` becomes `Screen.width / 10 * 0`, and both are zero. Where a float literal such as `8f` or `1.1f` is already in the expression, I leave it alone. Otherwise the int/float evaluation order would change and pixel positions could shift. The fixed-size name label and text field use literals 70, 160 and 32f; those become bare numbers with the same values. The other scene scripts getting the same treatment follow this same rule, so the style matches across screens.

The one cast that needs care is `(float)this.valorTotal` passed to `ByHorse`. If `valorTotal` is an int and `ByHorse` has only a float parameter, dropping the cast changes nothing. If `ByHorse` has an int overload, overload resolution would pick it instead and could behave differently. I still need to look at `ByHorse`'s signatures before dropping that cast. The cash check before it uses the same `valorTotal`, so the amount checked and the amount charged should stay the same.

I am keeping the logic exactly as it is, including the comments about rent, id allocation and the group chosen by push. This change is about names and casts, and mixing behaviour changes into it would make it hard to review. Nothing outside this file refers to these locals, so nothing else has to change to match.

For tests, the useful check is equivalence. For a given screen size, every rect passed to GUI should have the same coordinates as before. With a seeded `UnityEngine.Random`, the foal's valor, push, vitalidade, resistencia and id should match the current results for the same parents. The cash deducted through `ByHorse` should equal `valorTotal` as it does now.